Many view model and window files carry `using` directives for namespaces they no longer reference. This leaves IDE warnings, hides which dependencies a file really has, and gets in the way of later namespace moves. Remove the stale imports without changing behavior.

In this file the directive block imports namespaces such as SelvoFen.App.Constantes, SelvoFen.App.Extensions.GenericQuery, SelvoFen.App.Services.GenericKey, SelvoFen.App.ViewModels, SelvoFen.App.ViewModels.Windows, SelvoFen.Entities_Nested and SelvoFen.Strings.UI. The rest of the file probably resolves no type through them, so they are leftovers that only add noise. The same pattern shows up across many other files, for example old SelvoFen.App.ViewModels.Base, Services.Navigation and Rise.Converters.ItemControls imports. I'm cleaning them all in one pass and not file by file. Other files still need a check.

I'm only deleting directives. The remaining ones, such as the Rise.Mvvm commands, helpers and windows namespaces, Services, Entities and ReactiveUI, stay exactly as they are. The real risk is extension methods and type names that sit in two namespaces. Dropping an import can silently change which overload resolves, or turn a call into a compile error. So the check is that the whole solution builds with no new errors and no changed bindings, not just that the analyzer stops flagging these lines. There's no runtime behavior to test beyond a clean build and the existing tests still passing.